The shared enums were renamed to PascalCase and some moved into the ModelSTD namespaces. This file no longer compiles, because it still returns the old source value for other-source records and lacks the namespace now holding some InPost types. It needs to build against the renamed enums.

RekordInnegoZrodla.GetZrodlo returns a constant source for every record, whatever the row contents, and today that constant is Zrodlo.INNE_ZRODLO. In the renamed Zrodlo enum, the notification view model now offers only Zrodlo.List and Zrodlo.Inne as selectable sources, so "other source" is now called Inne. I change the return value to Zrodlo.Inne and keep the behaviour of returning one fixed value. Another file that uses DorvaTor.Model.PRZEWOZNIK.INPOST also gains DorvaTor.ModelSTD.PRZEWOZNIK.INPOST, which probably means some InPost types moved there. I add the same using here and keep the old one, since other InPost types probably still live in the old namespace.

This is only a rename. The risk is a persisted or serialized Zrodlo value that depends on the enum's names or numbers. Whether stored values still map to the right member needs a check. A test should confirm that GetZrodlo returns Zrodlo.Inne for any record of this class.